Using a unit bottle, such as a Viking bottle, should ask the player to confirm with a message naming the unit. Once the player accepts, it should tell the server which bottle was used. Today that use never reaches the server, so the bottle is not actually spent.

BottleManager.UseBottleWithAction handles each kind of bottle. For a unit bottle it opens the confirmation dialog, and that dialog probably puts a bottle slot in place through its ReplacePlaceholderScript. Somewhere between showing the dialog and the player accepting it, the unit branch probably drops the action. It may never queue the BOTTLE_USE request, or it may fail on the slot replacement. I still need to read that branch closely and compare it with the bottle kinds that already reach the server. I will fix it there, inside the existing confirm-then-send flow, rather than sending the request early. Spending the bottle before the player accepts would be wrong.

The test should drive the real path. It loads a VIKING bottle with one in stock, gives the dialog a ReplacePlaceholderScript set to MANUAL that replaces with a bottle slot, and calls UseBottleWithAction(Bottle.VIKING). It then checks that the message is Translate.Simple("Bottle.Unit"), a space, then Translate.Simple("Unit.VIKING"). After Accept it checks that the sent BOTTLE_USE request carries BOTTLE equal to "VIKING".